Loading a salary declaration file that carries an element the schema does not allow should be refused with a schema validation error. It should not be read in quietly. Otherwise stray or misspelled content could pass unnoticed into a declaration that is later sent on.

The generated schema types now carry Any and AnyAttr members, so a type with no modelled members keeps whatever elements and attributes it reads. That is useful for passing content on unchanged. The catch is that the serializer alone probably no longer discards or objects to foreign content. So MessageDeserializer.CreateFromFile has to enforce the schema itself, or something it calls does. An extra element would otherwise just land in Any. I still need to check whether that validation already happens or has to be wired in.

The test should pin the behaviour down from the outside. It loads the known-good Declaration.xml and appends an element named Unknown, prefixed "c", inside RequestContext in the same namespace as its parent. It saves the result to a temporary file and expects XmlSchemaValidationException, not a null return. Using the parent's namespace matters: the element is in the schema's own namespace but not permitted there, so a namespace mismatch cannot explain the rejection. The temporary file is deleted in a finally block.